The request handlers in the absence/duty-time templates use a local variable whose name is misspelled as "tokenComany…" in every method. The same typo repeats across this file and the travel-request handlers. The factory variable in the create handler is also named inconsistently with the rest of the file. None of this changes behaviour, but misspellings spread through copy-paste and make the code harder to search and read. The wanted outcome is consistent, correctly spelled local names throughout these handlers, with no change to what any endpoint does.

Each handler in this file (CreateDutyTimeRequest, ChangeSuperiorOfDutyTimeRequest, ChangeStateOfDutyTimeRequest, GetSollzeitAntragQueryEntities) follows the same pattern. It builds a TokenComanyEmployee from the UriTemplateMatch and calls ConnectionManager.CheckRights with its token, company and usersEmployee. It then opens a RequestScope and does its work against ISollzeitAntragEntityManager. The local holding that object is called tokenComanyEmployee, with the "p" dropped from "Company", and the name is repeated seven to ten times per method. It feeds the MitarbeiterId and VorgesetzterId checks, the exception messages and the UserDictionary lookup for UserErstellt and UserGeaendert.

The cause is plainly a typo that was copied from method to method. The travel-request handlers carry the identical misspelling, so I'll fix those alongside this file, keeping the naming consistent across the templates namespace. In the travel file, RequestsJustOne stores a single ITravelRequestInfo in a variable called requests. That also deserves the singular name while I'm there.

I'm deliberately renaming only the locals, not the type TokenComanyEmployee itself, even though the type carries the same misspelling. Renaming the type touches its declaration and every construction site, possibly in other projects. That is a larger and riskier change than this cleanup warrants. Its public fields (token, company, usersEmployee, usersEmployeeId) stay as they are for the same reason. The type rename can be a separate step.

In CreateDutyTimeRequest the manager local is called managerClass, while every other method here calls it manager. I'll align it to manager. It only wraps the CreateSollzeitAntrag call, so the rename is local to that using block.

There are no behavioural edge cases, since these are method-scoped locals. The things to watch are shadowing and partial renames. A leftover occurrence of the old name would fail to compile rather than silently misbehave, so the compiler is my safety net. I'll check that the new name doesn't collide with any existing local or field in these methods; in the lines I'm touching it doesn't. The string formats in the ArgumentException messages interpolate the token value, not the variable name, so message text is unaffected. The queried parameters "von", "bis", "superior", "guid", "newState" and "asEmployee" stay untouched.

For testing, there's no new logic to pin down. A build confirms the renames are complete. Any existing tests exercising these endpoints should still pass unchanged. If coverage is thin, one useful assertion is that CreateDutyTimeRequest still falls back to the caller's own employee id as VorgesetzterId when superior is zero or negative. Another is that ChangeStateOfDutyTimeRequest still rejects callers who are not the request's superior. Those are the paths where a mistaken substitution of the wrong variable would matter most.